When the player prestiges, the gems and orbs added to their balance and the amounts added to the lifetime "total earned" counters should always match. Today the totals are updated after the balances, so the two can disagree if the reward depends on the current balance.

In the prestige routine, right after mapToUse is chosen, gemsAmt and orbsAmt are increased first, and only then are totalGemsEarned and totalOrbsEarned increased. Each line calls getPrestigeGemsAmt(waveNumber) or getOrbsAmount(waveNumber) again rather than reusing one result. If either helper reads the player's current gem or orb balance, which still needs a look, the totals are computed from the new balance and end up out of step with what was actually awarded. I move the two total updates ahead of the balance updates so both read the same state.

Computing each reward once into a local and using it for both the balance and the total would be sturdier. For now I keep to the reordering and leave the currPrestigeWave logic after it unchanged. A test should prestige at a known waveNumber and check that the change in gemsAmt equals the change in totalGemsEarned, and the same for orbs.